The car avoidance logic in SteerLogic1 still judges whether a car is going straight using the old direction values. The cars are now driven by the car AI, and it describes direction in its own terms, so these checks no longer match it and the script probably no longer builds. I want the avoidance code to read each car's direction the way the car AI reports it. Stopping behind a car, braking for a sideways car while turning, the tie breaker and the same-direction check should all keep working exactly as they do now. Otherwise traffic at junctions stops resolving correctly.

SteerLogic1 asks whether a car is going straight in four places, each time by comparing carDirection with SCD.STRAIGHT. The front-hit stop uses it when the hit is within 0.4 of rayLength: it stops if the found car goes straight and this car does not. The sideways brake beyond 0.3 of rayLength applies only while this car is not straight. The tie breaker applies when closestCarDistance is under 5, the closest car's currentSpeed is at or below zero, and this car is turning. IsCarInFrontAndSameDirection returns true only if the angle is under 30 or over 150 and both cars go straight. The cars are probably now steered through CarAI, whose carDirection is its own nested Direction enum. So the SCD comparisons no longer have the right type.

I could keep SCD and cast between the enums, or map one onto the other in a helper. A cast depends on both enums listing their values in the same order, which nothing guarantees, and a helper only keeps a second enum alive for one script. Comparing straight against CarAI.Direction.Forward keeps every condition as written and leaves a single source of truth. The real risk is meaning. The new move code takes a separate reverse flag, so I still need to check that Forward means "not turning" and not just "not reversing". If it meant the latter, a car that is turning forward would count as straight, and the tie breaker and the sideways brake would stop firing. Any other scripts still using SCD need the same check.

A test should show that no threshold changes. Two Forward cars at 20° count as the same direction, and so do two at 160°. A turning car with a Forward car ahead within 0.4 of the ray stops. A Forward car beyond 0.3 of the ray does not brake for a sideways car ahead, and the tie breaker only ever runs for a car that is turning.